The story-download cancel test does not prove that cancelling actually stops a transfer. At its current slow simulated speed, nothing would finish anyway. We want proof that cancelled queued and running downloads never complete, and that a later download still works without marking the cancelled story as downloaded.

QueuedAndRunningDownloadsCancel runs the simulated phone at 100 bytes per second. It starts downloads, cancels them, and waits 500 ms. Then it checks that both buttons show download.png again and that MY_STORY[0] has IsDownloaded false. At that speed, an uncancelled download probably would not have finished in the time the test runs. So the final assertion passes whether or not the cancel really stops the transfer. I raise the speed to 20000 bytes per second so that a download which keeps running in the background would finish and flip the flag.

I also want to show that the download machinery still works after a cancel, and that it does not reach back to the cancelled item. So after the button checks I download story 1 with the existing Download helper. I need to check that this helper waits for completion. Then I assert that story 0 is still not downloaded. One thing to watch: the cancel clicks must still land before the faster transfers could finish. Otherwise the test becomes flaky instead of strict.